Every form's SetButtonState override switches on its own set of ComButtonState member names, such as Chinese labels, Browse, AddUpd, view and add_new. The result is a sprawling, inconsistent enum that is hard to read and maintain. Every form should use one shared vocabulary of three states for its button layouts.

This form's SetButtonState switches on three ComButtonState members with Chinese names: 查询未提交, 新增 and 编辑. The first is the query/edit layout, where only the Excel export button is shown and enabled. The second is new mode, where New, Delete and Save are visible, Delete is disabled and Save's Enabled is left alone. The third hides New, Delete and Save. The other forms each invented their own names for their own three layouts, so the enum carries dozens of names. I am collapsing them all to List, Detail and Trace.

The case bodies stay exactly as they are, so the button behavior does not change. The mapping has to be chosen per form, not by matching words. Here 查询未提交 becomes List, 新增 becomes Detail and 编辑 becomes Trace. Every caller that passes the old members, probably within this form, still needs to be checked and updated to the matching new name. Once no references remain, the old enum members can be deleted. A test should assert that each new state produces the same Visible and Enabled pattern the old one did.